The archiving data layer does not line up with the data store types the rest of the product uses. The connection factory switches on type names such as XMLFile, DirectBackupAssistantHTTP, MSSQLServer, Marc and AccessLegacyDatabase, while the code around it refers to the same stores under other names. This leaves the factory, and the archiver code that calls it, inconsistent and unreliable to build. Each store type should resolve to its own connector: XML, Firebird, SQL Server, the Marc archive and the legacy Access source. Creating a Firebird or SQL Server database should also work again.

The factory has four switches on EnumDataStoreType. GetDataDestination maps XML to XMLStoreConnection, two archive types to GetArchiveStore, and Marc to MarcArchiveConnection. GetDataSource maps Access to AccessLegacyConnector and the same two archive types to GetArchiveStore. GetArchiveStore maps one type to FirebirdArchiveConnection, which also takes conn.URI, and another to MSSQLArchiveConnection. CreateDatabase calls the matching static CreateDatabase. The case labels use names like DirectBackupAssistantHTTP for the Firebird branch, even though the comments and the connector classes say Firebird. Callers elsewhere spell the same stores as Firebird, FIREBIRD, SQL, SQLServer, Now, NONDB or LANDETRO_ARCHIVER. The references do not agree with each other.

I am standardising every reference on one set of member names: XML, FireBird, MSSQL, MArc and MSAccess. I could add aliases to the enum to keep the old spellings compiling. But aliases that share values would make the switches fail to compile on duplicate case labels. They would also keep the confusion about which name is the real one. Updating each reference is cleaner.

The behaviour stays the same apart from the names. Unknown types still return null from both factory methods and from GetArchiveStore. The Access store is still only a source, and GetDataDestination returns null for it. The MArc branch still connects in its constructor, so it can throw. Several other places need the same renaming:
- the archiver destination setup, which chooses the dual Firebird connector and sets Reporting from GetUnderlyingStorageType;
- the connection-lost email switch;
- the meta-only check;
- the ArchiveDB store code;
- the Marc connector's and the SQL data store's GetUnderlyingStorageType;
- the NONDB insert path in the archiver plugin, which becomes MArc.

In the same pass, the call to GetFBDuelConnector takes its exception as out rather than ref, which should match how that method declares it, though I still need to confirm the signature. An unused Config using goes away. I should also check any remaining files that use the old names.

Tests should pin down the mapping for each type:
- GetDataSource returns an AccessLegacyConnector for MSAccess.
- GetDataDestination returns null for MSAccess.
- GetArchiveStore returns the Firebird connector for FireBird and the SQL connector for MSSQL.
- Unmapped values return null.
- CreateDatabase dispatches to the matching backend.